The main-window list tests have no test for the row menu action that sends an item's file to another folder, so a break there would go unnoticed. The tests also repeat the same setup again and again: build the window from full links, wait for detection, spell out long item states. Some single checks get a whole test of their own. Closing a window at the end of a test can sometimes hang on Mono. I want the folder action covered, checked by whether the downloaded file really lands in the chosen folder. I also want the file shorter and easier to read, and every test to finish.

Today most tests build their window through ReadyWindow, which takes full links, or call new MainWindow and then Detected by hand. Detected waits until the given number of items are Ready with ItemsReadyToDownload set, and it casts UserData inline. The tests write DliItem.ItemState.Completed in full each time. Re-add has its own test, and so does skipping a file already in the output folder, even though each is a small variation on a neighbouring test. Nothing exercises the row menu entry that changes an item's output folder, so that path has no coverage.

For setup I want one way in. Window takes video ids, maps them through Link, builds the MainWindow and returns it already detected. An overload takes an Action<PropsProvider> for settings. Detected returns the window so it can be chained, and a small Info helper hides the DliItemInfo cast. A Completed constant sits next to Ready. The history test and both file-name tests then read as one line of setup each. The history test still needs the explicit constructor for its second window, because that window is built with the extra false argument and waits on a plain Ready state.

For the missing coverage, the new test creates a temporary folder and opens one detected item. Its Answer callback handles the folder dialog. On this runtime the dialog seems to arrive as a form that holds its FolderBrowserDialog in a private field named "owner". I reach that field by reflection, set SelectedPath, and press the form's OK button. That depends on a private name, so it will break quietly if the runtime changes it, but I see no public way to reach the dialog from the callback. The test then right-clicks the row and picks "menuOpenFolder". The menu names in this file do not clearly match what they do: "menuOpenFile" removes the selected row and "menuProperties" re-adds it. I follow what they do. Then the test starts the download with "stopButton" and waits for Completed. It must pin down that a file named "Sunrise over the Hills.mp4" exists in the chosen folder, not in window.OutputFolder. The folder is deleted afterwards.

I fold re-add into the paste test, since both work on freshly added links. Once paste has produced two detected items, re-adding sunrise01 must give two Ready rows with that link. The skip case joins the numbering test as a second window in the same method. I drop a few checks that go beyond what each test is named for: the title order after reading the links file, the hint panel after remove-all, and OutputFullFileName in the skip case. The skip case still shows that the item ends Completed and that the file still reads "kept".

RightClick now puts the cursor at the corner of the bounds from GetActionBounds instead of their centre. The centre falls on the remove button itself, and a right-click there may be taken as that button rather than as the row. The corner should still select the row.

One more change belongs outside this file. When the test harness closes the window, an engine thread may have asked the window to run an event just as it closed. Mono runs such calls only while the window's thread takes its messages. Without one more Application.DoEvents after the window is disposed, that thread can wait for ever.